Several inventory reports show the wrong data. The item movement ledger puts the store name where the document number belongs, and the document number and store id where unit cost and total cost belong. The stock list fills its max-stock and reorder columns with the unit factor and the sale price. The low-stock report uses the sale price as the restock target. Best-seller, item profit and category profit count every outgoing movement, not just sales. Each report should show the field its column is named for, and the sales reports should count only sales.

The movement query selects the date, type, quantity, store id, store name and document number. The loop passes the nullable store name as the third argument to ItemMovementRow, then the running quantities, and finally the document number and store id as decimals, each defaulting to 0. The slots in the record are most likely document number, then unit cost and total cost. So the ledger shows the wrong values in those three columns. The fix is to also select InventoryItemPrice_L and InventoryItemAmount_L from the transaction line, pass document_number as text in the third slot, and pass unit_cost and total_cost in the last two. The in/out routing and the running balance stay the same: type 1 goes to "in", every other type goes to "out".

The stock list has the same kind of slip. Its last two nullable decimals are probably max stock and reorder quantity, but the query feeds them InventoryItemJozCountFactor and InventoryItemSaleLastPrice_Unit_L. I'll select InventoryItemMaxCount_L as max_stock and InventoryItemReorderCount_L as reorder_qty, and keep the existing null-to-null handling. The low-stock query has the same problem in a worse form. It uses the sale price as the restock target, so a product priced at 50,000 looks hugely under-stocked. The target should be the reorder quantity, still falling back to min_stock when that is NULL. The status logic stays as it is: zero or below first, then at or below half the target, otherwise low. I'll update the comment to say reorder_qty instead of sale_price.

For the three sales aggregations (GetTopItemsAsync, GetItemProfitAsync, GetCategoryProfitAsync), the filter `InventoryItemHavaleTypeId<>1` counts transfers, write-offs and any other outgoing type as if they were sales. That inflates quantities and distorts profit. I could have kept the "not type 1" shape and listed the excluded types, but that silently takes in any new type added later. Matching `=2` says what the reports mean. The summary comments should say "sales (type 2)" rather than "outgoing movements". The movement ledger keeps its two-way in/out split on purpose, because it is a stock ledger and not a sales report.

For edge cases: the old movement code guarded document_number and store_id against NULL. The new code reads document_number, unit_cost and total_cost directly through DbRows.Text and DbRows.Decimal. I still need to check how those helpers treat DBNull, since a transaction line with no price or no document number would surface here. store_id and store_name stay in the movement SELECT but are no longer read. That is harmless, but they could be dropped later.

Nothing else in this file needs to change to match, since the record shapes stay the same. What changes is only which columns fill them. It's worth checking the UI labels for these reports, to confirm they already say document number, unit cost, total cost, max stock and reorder quantity.

Tests should pin down the following. A movement row carries its document number as text and the line's unit and total cost. A stock row returns the max and reorder counts rather than the factor and sale price. The low-stock target comes from reorder_qty and falls back to min_stock only when that is NULL. The example of target 10 gives the middle label at qty 5 and the last label at qty 6. The top-items, item-profit and category-profit results count a type 2 line and ignore a line of any other non-1 type.